When the bulk-deactivate flow on credits transaction rules starts without a perspective, the new model is built in the List perspective. A missing perspective should mean the Default perspective, so that the deactivate action opens as intended instead of as a list.

In the Deactivate path, when ModelStorageEnabled is set, a new CreditsTransactionsRuleBulkActionModel is built with the Deactivate init action. Its perspective is cast from _currentPerspective when that has a value, and otherwise falls back to CreditsTransactionsRuleBulkActionPerspectiveEnum.List. The comment above it says the same thing. So any request without an explicit perspective lands in List. For a bulk action that is probably the wrong starting view. I change only the fallback to CreditsTransactionsRuleBulkActionPerspectiveEnum.Default and fix the comment to match. A value supplied through _currentPerspective still wins exactly as before.

I don't add a check that coerces List to Default. A caller who asks for List on purpose should still get it. Other init paths, such as Delete, may have the same fallback, and those still need a look. A test should build the model with no perspective and check that it is Default. It should also check that an explicit List still gives List.